The check-digit loop in this Luhn-style calculator carries redundant casts and a throwaway copy variable (calcc) that duplicates s. That makes the digit-weighting logic harder to read than it needs to be. Simplify it so it is easier to follow and maintain, without changing the computed check digit.

Right now each character c is turned into a digit with (int)(c - 48). The cast does nothing, because subtracting an int from a char already gives an int in C#. For odd positions the digit is doubled into s. Then s is copied into calcc, which is compared against 9, reduced by 9 if needed, and added to Resultado. s is never used after that copy, so calcc serves no purpose. I'll drop the casts and work on s directly: s = c - 48, or (c - 48) * 2, then subtract 9 when s > 9, then add s to Resultado. I won't introduce a helper or a lookup table, because the goal is less noise, not a new structure.

Behaviour has to stay the same. The even/odd choice based on i % 2 is untouched, and so is the final modulo step. The loop should be the only place that changes, though I should still check whether s or calcc is declared or used anywhere else in the method. A test should pin down the documented examples: "123" sums to 10 and gives "0", and a sum of 13 gives "7". It should also include a digit whose doubled value goes above 9, such as 7 becoming 5.